Declaring the same publish attribute twice and then undeclaring it once leaves the attribute still declared, so updates for it are still accepted. A repeated declaration should have no further effect: one undeclare should fully withdraw the attribute, as already happens for classes.

Right now the declare path guards class-only declarations with IsDeclaredObject, but the attribute loop appends every name to DeclaredAttribute[className] without checking. So declaring "Speed" twice stores it twice. PrivateUndeclarePublishObjectAttribute removes one occurrence per call, so after a single undeclare a copy remains and the attribute still counts as declared. The comments on both methods describe this behaviour, so it is intended today. That is inconsistent with how classes behave and surprises callers.

I could make undeclare remove every occurrence, but then duplicates would still build up in storage. It is simpler to skip any name for which IsDeclaredAttribute(className, attName) is already true, so each name is stored at most once. Undeclare can then stay as it is. Both stale comments have to change. The test should declare Vehicle/Speed twice, undeclare it once, and assert that UpdateObjectAttribute for Speed then throws.